When a data set passed in already holds tables, the records-affected count after a fill reports the row count of the first table, not of the named table just filled. Callers get wrong counts. Separately, if executing the command throws, the connection is not released. Both should be fixed.

In the fill path, da.Fill(ds, tableName) puts rows into the named table and creates it if the data set lacks it. Afterwards _recordsAffected is taken from ds.Tables[0].Rows.Count. That table is the filled one only when the data set started empty. A caller who reuses a data set that already holds other tables therefore gets some other table's count. The correct lookup is ds.Tables[tableName]. I guard it with a null check and fall back to 0, which mirrors the existing Tables.Count check. The filled table normally exists after Fill, so the guard is defensive. A test should fill into a data set that already has a table with a different number of rows, then assert that the reported count matches the named table.

In the execute path, the finally block disposes cmd. When the execution throws, thisConnection is left open. I add a catch that disposes thisConnection and then rethrows, so the exception still reaches the caller. I do not move this disposal into finally. On success the connection probably still has a use or owner elsewhere, and that needs a look before anything broader changes.